Across the conversion code, the same helpers go by different names from file to file. The temp-file name generator and the routine that turns a Notes item value into a list of email addresses each have several names, and some of those names are unreadable. In the task converter they appear as EMmDD9lMIN and HQLdUOsJRz. Each shared helper should be called by one clear, consistent name everywhere, so readers can see that the task, calendar, contact and mail paths rely on the same behaviour.

In the task converter, the temporary task file path is built from EMmDD9lMIN() plus a suffix from the string table. The ATInvitas and ATAssignedTo items go through HQLdUOsJRz() to get NSFEmailAddress lists. Invitees are added as To recipients and assignees as Cc. The other converters reach for the same concepts under different names: GenerateFileName, getMailIDString, GetEmailAddresses, GetAddressList, ToEmailAddressList. Nothing tells a reader that these are one helper. I'm settling on GenerateUniqueId for the name generator, because its job is to give each conversion a distinct file name and the comments warn about overwrites. The address-list helper becomes GetNSFEMails, matching the NSFEmailAddress type it returns.

This is a rename only, so the order of recipients, the suffix lookups and the outer try structure should all stay as they are. The helper definitions and any callers in files I'm not touching still need a look, so that every old name is either removed or forwarded. A leftover alias would bring back the confusion. The build is the main check. A small test should confirm that two consecutive calls produce different task file paths, and that both item lists still end up as To and Cc recipients in the same order.